When an achievement tier is collected and the server rejects the currency grant, the tier still stays marked as collected. The player loses the reward and cannot collect it again. A failed grant should leave the tier collectable, and no reward dialog should appear.

In AchievementItem, the collected level is written before the currency delta is applied. OnApplyCurrencyDelta then reads GetLevelCollected to find which tier was just taken. On failure it apparently goes on the same way, so the tier stays collected even though no currency arrived. I want the failure path to set the collected level back one step with SetLevelCollected(_ach.ID, levelCollected - 1), save the user achievement data, refresh the item with UpdateItem, and return before any dialog. Stepping back one level works because the callback runs for exactly one tier. Collect-all restores a whole snapshot instead, and a single row has nothing like that and doesn't need it.

Collect-all needs the matching fix: restore the pre-collect XML in place of retrying without end. The test logs out so the grant fails. It then checks that the collected level stays None, soft currency does not change, and no reward dialog is counted, for the single row and for collect-all.